One client can stop the image server for everyone. If a client resets its connection, for example by closing its socket with a zero linger timeout, the server stops accepting connections and later clients get no replies. If a client sends a request and disconnects before the reply is sent, the send-back path can fail with an exception it does not handle. A client that leaves, whether cleanly or abruptly, should end only its own session. The server should log what happened and keep serving the next client.

The listening loop accepts one client at a time, inside a `while (true)`. For each client it opens a `using` block around `AcceptTcpClient()` and another around its `NetworkStream`. It then reads with `stream.Read` until the client closes, collecting requests in `bytes` and passing each valid one over to the render side under `requestLock`. When a client closes cleanly, `Read` returns 0 and the loop moves on to the next accept. When a client resets the connection, `Read` throws an `IOException` instead. Nothing in the loop catches it, so it unwinds out of the `while (true)` and the listener stops accepting. Whatever handles it further up, probably a catch around the thread body, the server is finished for every later client.

The fix is to catch `System.IO.IOException` around each client session, inside the `while (true)`. The `using` blocks still dispose the stream and client on the way out. The handler logs the exception and the loop goes back to `AcceptTcpClient()`. I am deliberately catching only `IOException` and not a broad `Exception`. `AcceptTcpClient()` is now inside the try as well, and when the listener is stopped during shutdown it should throw a `SocketException`. That has to keep escaping, or the thread would spin forever on a dead listener and a restart could not reuse the port. Because `IOException` and `SocketException` are separate types, the narrow catch keeps that path as it is.

The second failure is on the reply side, in the method that already catches `SocketException` when it writes the rendered images back over `connectedTcpClient`. Suppose a client sends `1,4,3,%` plus its pose bytes and then leaves. The listener's `using` block disposes `connectedTcpClient` as soon as `Read` returns 0. When the render side later tries to send, it is working with a disposed client or stream, so I expect an `ObjectDisposedException`. If the peer has reset instead, the write should fail with an `IOException`. Neither of these is a `SocketException`, so both escape today. I will add catches for both next to the existing one and log them the same way. The meaning is simply that the client left before its reply.

I am only adding catches. The request parsing, the buffer handling, the `requestLock` and `sendMessage` handshake and the validation stay the same, so most of the session code just moves one level deeper inside the new try. One thing to check is that the reply path still clears `sendMessage` and pulses the lock after one of these new exceptions. If it does not, the next client's request would wait forever in `Monitor.Wait`. Where exactly `sendMessage` is reset relative to the try still needs a look.

An edge case: a reset in the middle of a partial request throws away the bytes already gathered in `bytes`. That is fine, because `filled` is a local inside the session and starts at 0 for the next client. The shared fields are only written after a request is fully validated, so a reset client cannot leave half a request behind.

The test should cover both failures in one run against a single server on port 11001. First, a client sends a valid request and disconnects, and `Update` is driven so the reply goes to a disposed connection. Next, a second client connects and resets by setting `LingerState` to zero and closing its socket. Finally, a third client sends `1,4,3,%` with new poses and must get a full `4 * 3 * 3` byte reply painted from those poses. That proves the accept loop and the reply path both survived.